On the network-error prompt in the version check, the confirm and cancel buttons do the opposite of what players expect: confirming quits the game, and cancelling opens Wi‑Fi settings. Also, when a newer version is required, the update check keeps going after the upgrade prompt appears instead of stopping there.

The network-failure callback takes an ok flag. Today, ok calls DoQuitGameHandler, and the other branch opens Wi‑Fi settings through SDKFactory.GetInterface when that interface isn't null. That is inverted from what the prompt's confirm button is meant to do. I'll swap the two branches: confirm opens Wi‑Fi settings, keeping the null guard; cancel quits. I'm not reordering the button labels passed to the message box, because the callback is the single place that decides what each button does. I should still check the message box call to confirm which text sits on the ok button.

In the version coroutine, when Application.version compares lower than the server version, we show the upgrade box with OnGoVersionUpgrade and then hit yield return null. That only pauses one frame and then continues with whatever follows the if/else. Using yield break ends the coroutine, so nothing else runs while the forced-upgrade prompt is up. A test should check both button mappings, and that an older client stops after the upgrade prompt.